The NSE F&O orders import page keeps the server-side location of each uploaded CSV in a local variable named `aex`. The name says nothing about what the variable holds, so anyone tracing the upload, copy and cleanup steps has to work backwards to see that it is the file's save path. The same unclear name appears in both the upload handler and the later re-import handler. I want the variable named for what it is, and the needless wrapping parentheses gone, so that the file-handling flow reads plainly. Behaviour must stay exactly as it is now.

In both handlers on this page, the code builds a path with `Server.MapPath` from the `SaveCSV` app setting plus the uploaded file name. It stores the result in `aex`, saves the posted file there, and wraps it in a `FileInfo` for `fiNew` and `FIICXCSV`. It then copies the file to a second location built from `SaveCSVsql` and passes that second location to the import procedure. The first handler finishes by deleting both files if they exist. The second handler saves the posted file only when `MarketStatsSelectFile.HasFile` is true. Otherwise it relies on a file that is probably already at that path from the earlier upload, since the name comes from `hdfname.Value`. None of this logic is wrong. The problem is that `aex` hides the role of the value. The redundant parentheses around the `MapPath` call add more noise.

I'll rename `aex` to `savepath` because it is the place the upload is saved, which sets it apart from `path`, the copy the SQL side reads. I considered a bigger tidy-up, such as dropping `fiNew` when it may be unused, or pulling the shared save-and-copy sequence out of the two handlers into a helper. I'm not doing either here. Whether `fiNew` is read later still needs a look, and merging the handlers would touch the `HasFile` difference between them. I want this change to carry no risk, so it is a rename only, done the same way in both methods.

Each `aex` is local to its method, so the rename has no reach beyond this page. I need to catch every use: the `SaveAs` call, both `FileInfo` constructions, the `File.Copy` source, and the `File.Exists`/`File.Delete` cleanup. A missed one would simply fail to compile. The other page-level fields (`path`, `FileName`, `FIICXCSV`) stay as they are. The similar cleanups going into the other import pages follow the same idea of naming paths for what they hold.

No new test is needed for behaviour. What matters is that the upload still saves under the `SaveCSV` folder, copies to the `SaveCSVsql` location, and the first handler still removes both files after the import. A manual import run through each handler should confirm that nothing has changed.